The behavior fields that decide when an enemy has reached its destination are named "target_point", but they act on move_to_point, not on the behavior's target. That misleads anyone configuring enemies. The naming should tie them clearly to the move-to point they govern.

In this enemy's setup, the Burrow behavior sets target_point_distance_to_trigger to .4f and target_point_reached_next_behavior to behavior_Chase. The behavior manager compares those values only against b.move_to_point: it checks the host body's distance to that point against the trigger distance, fires target_point_reached_callback, and switches behavior when the next-behavior value isn't -1. Nothing in that path reads the target the behavior chases. So the "target_point" prefix wrongly suggests a link to targeting, even though these settings sit beside target_check_cooldown, which really is about targets.

I rename the callback, the next-behavior field and the distance field to move_to_point_* in the behavior class. That leaves the defaults (-1 and 0.3f) and the comparison logic unchanged. I then update every enemy that sets them, including this Burrow setup, the other burrowing creature, the mine layer, the maze phase and both Pickup users. A plain rename changes no behavior, so a compile across the project is the main check. Any remaining references in the files not yet updated still need a look.